When visual styles are turned off, for example under the Windows Classic theme or when the app runs without visual styles enabled, TreeList column headers draw as blank flat buttons. The caption text is missing, and so is any background colour set in the column's formatting. Headers should show their caption and honour the configured back colour, foreground colour and padding whether or not visual styles are active, so the columns stay identifiable in every environment.

Right now the header drawing method checks `Application.RenderWithVisualStyles` first. When that is false, it calls `ControlPaint.DrawButton` with `ButtonState.Flat` and returns straight away. Even on the styled path, the back-colour fill, the padding via `ApplyMargins`, and the `TextRenderer.DrawText` call for `column.Caption` all sit inside the `VisualStyleRenderer.IsElementDefined(element)` block. So the caption only appears when visual styles are on and the header element is defined. The unstyled case is the one the task describes, and the undefined-element case fails the same silent way.

I don't want to copy the text drawing into the early-return branch. Instead I'll drop the return, keep the flat button as the fallback background, and guard only the themed `DrawBackground` with both `RenderWithVisualStyles` and `IsElementDefined`. Constructing a `VisualStyleRenderer` when styles are off would probably throw, so that guard has to stay. The fill, padding and caption drawing then move out so they run on every path. Selecting the element still happens unconditionally, but that only reads static properties. A test can draw a header into a white bitmap and assert that dark pixels appear in the caption area. In a test host visual styles are probably not enabled, so this exercises the fallback path; I'll need to check that `ColumnHeaderPainter`, `TreeListColumn` and a default `TextFormatting` can be built there.